The signature-device COM class in SelveVan can be created and its methods called from C#, but its events cannot be reached. Code cannot attach a handler with += to learn when signing finishes, a device button is pressed, pen input arrives, the device is removed or an error occurs. Applications have to poll or wire up COM connection points themselves. I want every event of the device's event interface to be available as an ordinary .NET event on the class object, with add and remove working normally. The OnCheckDialogTerminate handler must be able to read the incoming Continue value, not only set it.

Right now the class in this file declares only methods, ending with GetDeviceCryptoIDcontainerInfo. Each one is an extern InternalCall that the runtime forwards to the COM object. The source interface IPriraVoSignatureDeviceEvents exists with its DispIds, from OnActivate through OnDeviceCScrollingEventHandler. Nothing turns it into .NET events, though, so a caller holding the class has nothing to subscribe to.

I want to use the runtime's own COM event machinery rather than have callers implement the sink interface and call Advise on IConnectionPointContainer by hand. There are three pieces. The first is an IPriraVoSignatureDeviceEvents_Event interface that carries a ComEventInterface attribute pointing at the source interface and at an event provider. The second is that provider, with its add_ and remove_ methods plus a Cleanup that unadvises every connected sink helper and releases the connection point from Dispose and the finalizer. The third is in this file: 23 public virtual extern events on the class, one per source method, each typed with the matching delegate. Because the events are extern, the runtime routes add and remove through the provider. So the class stays a thin declaration, like its methods, and holds no hand-written connection logic.

There are some details to watch. The order and names of the class events have to match the _Event interface exactly, including the awkward ones such as OnDeviceRemovedHandler and OnDevicePenEventHandler, whose delegate types end up named ...HandlerEventHandler. That is unusual but consistent. OnCheckDialogTerminate changes its Continue parameter from out to ref. The device passes in a current value that the handler may want to keep, and an out parameter would force the handler to overwrite it without reading it. The delegate for that event probably needs the same ref signature. The class declaration itself probably also has to list IPriraVoSignatureDeviceEvents_Event, together with a ComSourceInterfaces attribute, among its implemented interfaces. I still need to check that, along with the delegate types and the sink helper class.

A test should confirm a few things. Adding and removing a handler on each event compiles and does not throw. A handler attached to OnSignFinished or OnDeviceButton is invoked when the COM object fires that DispId. Removing the last handler leaves no sink advised. Disposing the provider, or letting the finalizer run, unadvises any sinks still attached. For OnCheckDialogTerminate, the test should check that the handler sees the value the device passed in for Continue, and that the value the handler sets goes back to the caller.